The building scripts have collected small readability problems that make them harder to maintain. The yes/no dialog code has a construction-confirmation helper whose parameters are terse abbreviations (cst, btime) that do not say what they hold. It also has casts and conversions that add nothing. The building scripts nearby have similar one-letter or misleading local names. I want these names and expressions cleaned up so the code reads clearly, with no change in behaviour. The dialog text, the stored building, build time and cost, and the way callers use the helper should all stay exactly as they are.

Right now GetConstructionYesNo takes its arguments as building, friendlyBuilding, cst and btime. It closes any open dialogs and creates the YesNoDialog prefab. It fills in the "Start … construction for … Gold?" message using cst.StringVersionC(), and stores the building name, build time and cost on the dialog's YesNoScript so ClickYes can use them later. The names cst and btime are hard to read. I will rename them to cost and buildTime. Inside the method, cost then hides the cost field, but the field is always reached through GetComponent<YesNoScript>(), so assigning the parameter to that field is still correct. The assignment to buildtime also stays the same. C# callers pass these arguments by position, so the renames do not affect them.

Two more bits of noise can go. Instantiate already returns the type it is given once the loaded resource is cast to GameObject, so the outer (GameObject) cast in both GetConstructionYesNo and GetYesNo adds nothing. In ClickYes, buildingname is a string, so calling ToString() on it before Debug.Log is pointless. Dropping it has one small side effect. If buildingname were ever null, the log call would no longer throw. The check against "" that follows does not change.

The same clean-up goes into the building scripts. In BuildersScript the local s becomes seconds. In ForestScript, forestButton becomes forestBuilding, voxBonus becomes multiplier and newText becomes rect. In BlacksmithScript, AddButton becomes addButton and popupObject becomes chestPopup. The one-use level locals in the SetSign methods get inlined. None of this should change behaviour. A test should check that the construction dialog still shows the same message text and still carries the same buildingname, buildtime and cost values.